Renumbering and smart deletion of measure points misbehave when a selected point has been moved onto a layer that is not in the layer list, for example layer "0". Custom naming such a point through btnCustNamed should leave every point's number as it is and report no command error ("命令出错"). Deleting it through btnDelEntitys should erase it, renumber nothing, post no "智能删除" message and leave the form's height unchanged. Users move points between layers all the time, so these commands must not fail on foreign layers.

The custom-naming and smart-delete paths both start from the selected entity's layer and, probably, look up the matching row in the layer list to find its prefix and sibling points. When the layer is absent from the list, that lookup has nothing to return. The existing tests only cover points that sit on listed layers, so this case is never exercised. My guess is that the command then throws, which would surface as "命令出错", or that it acts on the wrong row. I still need to confirm the exact failure in the command code.

The fix I want is a guard: a point whose layer has no row in the list is out of scope for renumbering. For custom naming, the selection is ignored and the numbers stay put. For deletion, the entity is still erased after the user confirms, because the user explicitly asked for that. The renumbering step, its "智能删除" message and any change to the form's layout are skipped. I prefer this to adding the foreign layer to the list on the fly, because that would change the grid and the form's height as a side effect of a delete.

In the existing custom-name test, I move b[0] to layer "0" inside a transaction and repeat the double-click and btnCustNamed flow, entering 1 as the new number. The test asserts that the texts are still WD8, WD9, WD7 and that Cad.Output contains no "命令出错". In the smart-delete test, I move the third block, LZ1, to layer "0" and confirm the delete. The test asserts that only CX1 and CX2 remain, that Cad.Messages has no entry starting with "智能删除", and that form.Height is unchanged.